The example client signs in to Teaming but never says how it got in. When the URL points at a server behind a sign-in front, nobody running it can tell whether that path worked or which cookies the session holds. The example should print this, and its usage notes should say that such URLs are accepted and where the cookies are stored.

Today the example calls Init on the Teaming object, returns 1 on failure, and then goes straight to RootEntry and prints the root's id and title. Nothing in the output shows whether the sign-in was direct or went through a front such as iChain or NAM, or what cookies came back. The library already exposes IsDirectAuth and GetCookies, which the new sign-in tests rely on. So the example only needs one line after a successful Init. It prints "directly" or "through a front" and the cookie string as GetCookies returns it, instead of parsing the cookies the way the tests' regex does.

The usage comment at the top also needs a note that the teaming URL may sit behind a sign-in front and that cookies go to the file named by WININET_COOKIES. That way a user knows which setting to provide. The dimdim path stays as it is. The example has no test of its own, since SignInTests already covers the front, portal and certificate cases.